When the delivery-report limitation is active, users without force access are still allowed to get delivery reports inside the configured window. For example, a limitation running from today to today, all day, does not block anything. The limitation should apply on every day from its start date through its end date, including the last day, so the configured restriction is actually enforced.

The date checks in PrepareDeliveryReportForManyToMany compare formatted strings ordinally. Today is formatted with ToLatinDate("yyyy/MM/dd HH:mm:ss"), but the start and end dates are formatted as "yyyy-MM-dd". Within the same year the strings first differ at the separator, and '/' sorts after '-'. So today always compares greater than the start date, even when the start is later in the year. It also always compares greater than the end date, which means the "<= 0" end check never passes. The result is that the limitation never triggers, not even on its last day.

I want the smallest fix that keeps the existing string comparison the comment describes. Formatting today with "yyyy-MM-dd" in both checks makes the strings line up character for character. Then equality on the start or end day counts as inside the range. Comparing DateTime.Date values directly would also work, but it is a wider change than the bug needs. The time-of-day checks stay as they are. A test should set the start and end to today with an end hour of 23 and minute of 59, and a user without force access. It should assert that the method returns false with the configured LimitationMessage.